The S7 communicator form, CommunicatorS7Form, still lives under the old SolmeZa naming. It imports the QuasaRioProcesses communicator namespaces, imports SolmeZa.GlobalVar, and calls SolmeZaCommon.ConfigManager. The rest of the application is being moved to the LB_SmartVision / LB_VisionProcesses / LB_SmartVisionCommon names. The global-variable class now sits directly in the LB_SmartVision namespace, so this form no longer lines up with its siblings or with the designer partial. The form should build against the renamed projects and keep reading and saving PLC settings and communicators exactly as it does now.

Today the form reaches its shared state through a doubled qualifier, GlobalVar.GlobalVar. The first GlobalVar is the SolmeZa.GlobalVar namespace and the second is the static class inside it. That is how it reads dicCommunicators, strProductName, allPlcSettingPath, allPlcSettings and allPlcSettingsPath. It also pulls communicator types such as S7ConfigService, PlcConfig and ConfigForm from the QuasaRioProcesses.Communicators and .SiemensS7 namespaces. Saving goes through SolmeZaCommon.ConfigManager. In the new layout the global-variable class is declared directly in namespace LB_SmartVision, and the common library is LB_SmartVisionCommon. The old references will no longer resolve.

The designer half of this partial class is moving to LB_SmartVision.Forms.Pages.CommunicatorPage. I have to move this half to the same namespace. If I don't, the two halves become different types and the designer fields disappear from the code-behind. Once the namespace is LB_SmartVision.Forms.Pages.CommunicatorPage, the enclosing LB_SmartVision namespace is in scope. A bare GlobalVar then binds to the class without any using. So the right fix is to drop the namespace import and collapse every GlobalVar.GlobalVar to GlobalVar. I could add a using alias to keep the doubled form, but that would only preserve an awkward name. The other pages being migrated use the plain class name, and I want this form to match them.

For the communicator types I swap QuasaRioProcesses for LB_VisionProcesses in both usings. That assumes S7ConfigService, PlcConfig, ConfigForm and the communicator base type keep their names and members under the new namespace. The sibling files import LB_VisionProcesses.Communicators.SiemensS7 in the same way, which supports that, but it is still worth a look at the definitions. The fully qualified SolmeZaCommon.ConfigManager call becomes LB_SmartVisionCommon.ConfigManager with the same generic argument, Dictionary<string, PlcConfig>.

The ReaLTaiizor.Enum.Pastel using looks unused here, so I'll remove it. I should confirm nothing in the file, for example a color or style enum, still needs it, otherwise the build fails. The behavior has to stay identical. When a communicator is picked, the dictionary entry is replaced only if the dictionary is non-null, non-empty and already holds that CommunicatorName. The JSON path is still built as allPlcSettingPath plus a backslash, the form Name and ".json". allPlcSettings is still updated in place or populated with TryAdd, then saved to allPlcSettingsPath.

Beyond this file, every other form under CommunicatorPage, the designer files, and whatever creates or references CommunicatorS7Form needs the same namespace move. Callers that wrote SolmeZa.Forms.Pages.CommunicatorPage.CommunicatorS7Form or imported that namespace will break until they are updated. Resource files tied to the form's type name probably need checking too, since a namespace change alters the manifest resource name they are looked up by.

There is no logic to test. The real check is that the solution compiles, with no leftover SolmeZa or QuasaRio references. After that, a smoke run should confirm three things. Opening the S7 form loads the PLC config from the expected path. The config dialog still saves and reloads it. Selecting a communicator still updates the shared dicCommunicators entry under the same key.